When a connection line ends at a room, the room's first indoor unit is linked just because the room number matches. The endpoint does not have to sit on any indoor unit drawn in that room, so lines ending elsewhere still link a unit. A link should form only when the line's tail actually lands on one of the room's indoor-unit shapes.

While building the linked system, the loop that resolves a connection's tail matches `room.RoomNum` against `roomUnit.Num` and checks that `room.Indoors.Count > 0`. If both hold, it takes `room.Indoors[0]` and sets `isFound`. The position of `conPoint.tailUnit.tailPoint` is never checked. So any line whose tail falls inside the room's matching context links the first indoor unit, even when the tail sits nowhere near an indoor unit drawn in that room.

I'll add a position check to that same condition. It walks `roomUnit.IDACUnitList` and asks each `IDACUnit` whether `IsChoose(point.X, point.Y)` hits the tail point. That reuses the hit-testing the drawn units already have, so I don't need to redo geometry. It still picks `Indoors[0]`, not the unit that was hit, which keeps the existing comment's behavior of one indoor unit per room. A room with an empty `IDACUnitList` now never links. Tests should cover a tail point on an indoor-unit shape, which should link, and one in the room but off every shape, which should not.